Some names in the SUZ order window code say the wrong thing. For example, the per-GTIN set cache is called `_setGtins`, yet it maps each GTIN to whether that GTIN is a set. Rename them so readers aren't misled. Nothing should change in how the window behaves.

In the SuzOrderWindow fields, `_setGtins` is a Dictionary<string, bool> keyed by padded GTIN. The value says whether the catalogue card is a set with a non-empty component list. The name reads like a list of set GTINs, which is misleading, so I'm calling it `_isSetByGtin`. The lookup and cache-fill code in the partial class that uses it needs the same rename, and probably any other uses elsewhere do too. While I'm here, `SelectedOrderGroup` wraps `OrdersGrid.SelectedItem as OrderInfo` in a property pattern that does nothing extra. A plain type pattern says the same thing.

Behaviour must stay identical. With no selection, or a selection that isn't an OrderInfo, `SelectedOrderGroup` still falls back to `_productGroup`. The dictionary keeps its ordinal comparer. Other files get the same kind of cleanup (`lines2`, `parts1`, `found`, `orderMethod`, `productions`). No new tests are needed beyond a build and the existing suite passing unchanged.